The app needs a "Stock on Hand" report under Inventory, so that users can see current stock levels as a PDF next to the existing inventory reports. The report should appear in the available reports list and produce a PDF titled "Stock on Hand" when generated from the phone UI.

The test fixture currently expects Report.ReportsList to hold nine reports. The phone-driven test walks through the Inventory reports, checking that Product Movement rejects a non-integer Top and that Stock Forecast shows a load error. With a new Stock on Hand report registered, the count becomes ten. The test should also prove the report can be generated end to end: after dismissing the Stock Forecast error with "answer OK" and going back, it taps Stock on Hand, taps Generate PDF, and checks that the text extracted with PdfText contains "Stock on Hand".

The report definition is probably data-driven, so registering it may need no new page code. The PDF generation path in the report page still needs a look, though. It builds elements from table.Root, and it assigns table.Root[0] to an unused section variable before the loop. That indexing would throw on an empty table, so I am dropping it, since the loop already reads each section.